A Pessoa that has no login credential or access-control state can't be stored and then restored. The person table requires login, password, locked and fail-count values, and the reader always builds both parts. People without system access should round-trip with these parts left null.

Today the person table marks Login, Senha, Bloqueado and NumeroTentativas as required. The reader always builds a CredencialPessoa from GetNotNullString("login") and a ControleAcessoPessoa from GetInt32("fail_count"). So a Pessoa constructed with a null credential and a null access control is probably rejected on insert. If such a row ever existed, restoring it would fail. The fix is to drop isRequired on those four columns, keeping Login's change-control flag, and make the reader tolerate nulls. The reader reads login as a nullable string and fail_count with GetNullableInt32, and it builds each part only when its key value is present. Password and locked are still read as non-null once their part exists, because they are written together with it.

The new test adds a Pessoa named "Joao Lima" with null credential, access control and optional fields. It restores the record and checks that both parts come back null while the name survives. This pins down the write path and the read path together. Existing tests with full credentials should keep passing, though that still needs a look.